Deleting a storehouse from the storehouse list can partly fail. If the storehouse row itself cannot be deleted, for example because another user is holding it, its office link and current-stock rows are still removed. The storehouse is left orphaned from its office. A failed delete should leave everything untouched, and a successful one should remove the storehouse together with its links.

In StoreHousesTable.DeleteRow, once IsValidDelete lets the call through, the code removes office_x_storehouse and stock_current rows for the code with ExecuteDeleteN. Only then does it delete the storehouse row itself. If that last delete affects zero rows or errors out, the method shows the "cannot delete" message and returns false, but the two earlier deletes have already gone through separately. That ordering is the bug. I considered moving the storehouse delete first, but the dependent rows probably block it through foreign keys, and the existing comment says this method must clear the extension table itself. So I'll run all three deletes inside one transaction from m_db.BeginTransaction, rolling back on failure and committing on success. ExecuteDeleteN probably has no transaction overload, so I'll build the DELETE statements and pass the transaction to ExecuteNonQuery. That needs System.Data.Common for DbTransaction. I still need to check how a lock timeout surfaces: as an exception or as a zero row count.

The test should hold the storehouse row with FOR UPDATE while calling DeleteRow. It then asserts false and checks that the office link remains. After the lock is released, a second delete should succeed and the link should be gone.